SQL query text is written out inline across many files. It covers the max-number lookup, the existence check, dictionary loading, cache queries, schema patching and log inserts. That makes the queries hard to find, review or adjust for the local database. All query templates should live in one central place. Callers should keep their current behaviour and format arguments.

In this data-access class, GetMaxNum, DataIsExists and GetDictionary each build their SQL from a literal composite format string. They then run it through string.Format with the table name, column or where clause. GetDictionary also escapes single quotes in groupNo. The same pattern appears elsewhere: the dictionary, compose-group, catalog and code-policy caches, the ISNOTDYNAMIC schema patch, and the cad_log insert. Because of this, nobody can see every statement the application sends to the local database in one spot. I'll move each template into SqlHelper as a named string, such as con_maxdata, con_dataisexists and con_getdatadictionary, and have the callers pick it up from there.

I'm keeping the templates as format strings rather than switching to parameterised commands. That keeps the change mechanical and leaves each call site's string.Format and quote escaping untouched. The main risk is copy errors. Each constant must keep its exact placeholder numbering: {0}/{1}/{2} for the max query, {0}/{1} for existence, and {0} plus the trailing % in the LIKE for the dictionary. Otherwise the format call throws or returns different rows. A test should assert that the formatted SQL for sample arguments is the same as before.